Two local variables in the Word document generation code have names that mislead readers. The object passed as the last argument to Documents.Add controls whether the new document is visible, yet its name suggests a document type. The temporary copy of an image before insertion has an opaque name. I'd like these variables renamed to say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In the method that sets up the document, a local `object docType` is set to true and passed by ref as the fourth argument to `this.oWord.Documents.Add`, in both the template branch and the no-template branch. The comment above it already says that this last argument is Visible, so the name contradicts the comment and suggests something about document kind. Renaming it to `visible` brings the name in line with what Word does with it. In the image-handling block, `strEmp` holds TEMP_PATH joined with a new Guid, is the copy target for `System.IO.File.Copy`, and is then handed to `this.addImage`. Its name tells a reader nothing and is unclear, so I'm calling it `tempImagePath` to match the comment that describes copying to a unique temp name.

Both are method-local, so nothing outside these blocks needs updating. I only have to catch every use: the declaration, the assignment and the two `Documents.Add` calls for `visible`, and the declaration, the copy and the `addImage` call for `tempImagePath`. I'm keeping the type as `object` because the value is passed by ref into the COM call. The rename doesn't touch any logic: the Visible value, the template versus no-template choice, the existence check, the directory creation, or the copy-then-insert order. A test, if any, only needs to confirm that the document is still created visible and that images still land via a temp copy with the original untouched. A clean build is most of the check.